The touch and mouse input drivers hard-code their slot counts and key codes as bare numbers. The multi-touch driver assumes three contacts in several loops and in the count it reports, the touch surface sizes its contacts array with a literal 3, and the mouse driver uses 323 and fixed array sizes. Comments currently warn that these numbers must be kept in agreement by hand. The wanted outcome is that each limit is stated once and everything else follows from it. Then changing the contact count cannot leave a loop or array out of step, and behaviour stays exactly as it is today.

At present the multi-touch driver walks `_surface.contacts` with loops bounded by a literal 3 in the per-frame update, `IndexOfCachedTouchID` and `GetUnusedTouchIndex`. `GetInputCountMax` also returns 3. `CoreInputTouchSurface` already declares `maxContacts = 3`, but it allocates `contacts` with its own literal 3 and fills it with another. Nothing ties these together except comments telling the reader to keep them in sync. If the array is grown alone, the driver silently ignores the extra slots. If the array is shrunk alone, the loops index past its end. The two lookup helpers also return a bare -1, which the callers compare against directly.

I'll make `maxContacts` the single source: the array size, the constructor loop, every driver loop and `GetInputCountMax` all read it. I'll replace the -1 sentinel with a named constant in the driver. It should stay -1 so the callers' checks behave as before. The old "must match" comments become statements that the array size is `maxContacts`. In the mouse driver I'll express the button range and the index offset through `KeyCode.Mouse0` and `KeyCode.Mouse2` rather than 323 and 325. I'll size `_mouseButton` and `_mouseAxis` and bound the poll loop with named counts. The loop index still has to match Unity's mouse button numbering. The explicit three-element initializer stays. If the button count ever disagrees with it, the compiler rejects the mismatch, which is a useful guard.

Nothing here should change behaviour. Tests should pin that down. `GetInputCountMax` should equal `maxContacts`. A finger that stays down should keep its slot and `positionStart`. A finger beyond `maxContacts` should be ignored until a slot frees. A released finger should free its slot. Mouse0 through Mouse2 should map to slots 0 to 2, and codes outside that range should be unsupported.